When a parameter data set is applied to the offline store, SetDtmVariables reports success even when things go wrong. A date that cannot be parsed is passed on as an empty string. A value that does not fit its variable's data type throws from the encoding step and is not handled. An offline-database write that fails is only logged. Dates also lose their time of day, because they are reduced to a short date string. Bad input should fail the set and leave the stored value as it was. Write failures should be reported, and dates should keep their time.

Today SetDtmVariables loops over _DtmVariableCollection and converts each variant to a string Value. For dates it calls DateTime.TryParse. On success it stores ToShortDateString, which drops the time and depends on the culture. On failure it leaves Value empty and still encodes it. DataValue.GetDataValue is then called with no guard, so a value like "abc" for a numeric variable probably surfaces as a FormatException or OverflowException and escapes the method. The offline write callback logs an error and returns, but the method ends with return true no matter what happened.

I'll treat bad data the way an unknown variable name is already treated, by returning false. An unparsable date returns false. The GetDataValue call gets a try/catch that is limited to FormatException and OverflowException, so unrelated failures are not swallowed; it logs the value and the name, then returns false. Write errors are a different case. I don't want one rejected write to abandon the rest, so the callback clears a local result flag, the loop carries on, and the method returns that flag. The wait on AsyncWaitHandle stays, so the flag is set before it is read. Dates are formatted with ToString("s"), which is sortable, keeps the time, and is culture-invariant. The reader in the other job formats dates with ToShortDateString as well, so it needs the same change to keep both sides consistent.

The early returns for bad input come before any write for that item. Variables that were already written earlier in the loop stay written. A test should set a numeric parameter, alarm1_point, to "abc" in an exported data set, apply it, and confirm that an offline read still gives the earlier value, 21, with Good status.